Looking up queries by type gives back only the first query of that type in the loaded list, even when several exist. The in-court window needs every query of a given type, taken fresh from the database and sorted by description, to fill its choices.

Right now GetByQueryType on the query collection does a FirstOrDefault over the items already in memory. It compares QueryType against the value, case-insensitively and trimmed, and returns a single cQuery or Nothing. That fails callers that need the whole set of queries of one type. The in-court work probably needs such a list. Because the lookup only scans the loaded collection, it can also be stale or incomplete.

I'll have it return a new cQueries that shares this collection's _DB. It will load with a parameterized SELECT on tblQuery filtered by QueryType and ordered by Description. A Nothing value becomes "" before trimming. The database comparison replaces the in-memory OrdinalIgnoreCase check, so case handling now depends on the column's collation. The return type changes from cQuery to cQueries, so every existing caller has to be found and adjusted. A test should pin down that all matching rows come back in Description order, and that an unknown type yields an empty list rather than Nothing.